The driver window today shows only one of its two views at a time. When the device progress bars are selected, the user-information list disappears completely. When the list is selected, the progress bars vanish. Operators lose sight of either the messages or the device progress while the driver works. Both views should stay on screen together under the message line. Whichever view is currently selected should get the larger share of the window, so nothing important is ever hidden.

Right now the form holds three controls. _UserInfoListBox and _DevicesPanel are both Dock = Fill, and _UserMessageLabel is added last so it docks above them. ShowDevices and ShowUserInfo switch between the views by toggling Visible. Because the two views share the Fill area, only one can ever be seen. The panel starts hidden, so the list is the default.

I want both views visible, with the selected one larger. The simplest approach with docking is to put _DevicesPanel at DockStyle.Bottom and leave the list on Fill. The list is added first, so in the docking order it takes whatever space remains after the label and the bottom panel. Switching views then only means changing the panel's height: two thirds of ClientSize.Height for devices, one third for user info. The constructor starts at one third, which matches the old default of showing the list. I could use a SplitContainer instead, but that would restructure the control tree and add a user-draggable splitter for no real gain. Setting the height inside the existing Wykonaj wrapper keeps the thread marshalling that is already there. I'm also giving the panel a FixedSingle border so the boundary between the two areas is visible. I'll update the class comment and the comment on the add order.

There is one limitation. The height is computed from ClientSize at the moment of the call, so if the window is resized later the proportion is not kept until the next Show call. The label's height is also not subtracted, so the split is only approximate. A test should check that after ShowDevices the panel is taller than after ShowUserInfo, that both controls stay Visible, and that the initial height is one third.